Only the first half of the eye-spy puzzles has tests. The second half (Injun, Keys, Knight, Plate, Skull) needs the same coverage. That means booting to chapter 1, entering each puzzle's closeup, collecting what is left, and checking that the unit reaches "solved" and the closeup closes. The setup and finish steps these tests share should not be copied into a second test class.

Right now EyeSpyTests derives from World. It keeps its helpers private to itself: the Locked property, Get<T>, a Start that seals the puzzle, boots, plays the first run, loads the unit's states and enters the closeup, and a Finish that clicks each remaining item and asserts it is gone. Finish also waits up to 10 seconds to arrive back at "01_01_00", then asserts the unit's state is "solved" and no exceptions were raised. A second test class for the remaining puzzles needs exactly this, and copying it would let the two drift apart.

I'll move these into an abstract EyeSpyWorld that derives from World, placed next to EyeSpyScenes, and make them protected so subclasses can use them. EyeSpyTests then derives from it and keeps only its own helpers, such as Clicks and Box. The moved bodies stay exactly as they are, so the existing tests should behave the same. Making the class abstract stops the test runner from treating the base as a test class. The new tests should cover a refused drop (the piece goes home while the scene is locked), leaving and re-entering both mid-puzzle and after the solve, and the final move to "solved".